In PronounceWindow, bindings to the pronunciation list and to the selected pronunciation do not work. The two dependency properties are registered under names that do not match their CLR wrappers, so XAML bindings and selection changes never reach them. They should be registered under the property names the bindings use.

PronunciationsListProperty is registered as "ExceptionsList" and SelectedPronunciationProperty as "SelectedException". These look like leftovers from a similar window. The doc comment says XAML binds to the CLR wrapper name and the binding engine resolves that name to the registered property. With the wrong names, a binding to PronunciationsList or SelectedPronunciation probably never meets the registered property and fails quietly. The fix is to register each under the name of its wrapper, the same as the field name minus the "Property" suffix. I'm keeping the types, owner type and metadata as they are. The existing comment already warns that the shared default collection from the metadata stays in use until InitPronunciations replaces it.

No other files change alongside this. XAML or code that still uses the old "ExceptionsList" or "SelectedException" strings needs a look. A test should check that binding to both names resolves, and that selecting an item in the list updates SelectedPronunciation.